The equation editor has three problems. First, when the solve step fails, "Calculation too complex" appears in the error list, but the equation is still treated as valid and can be accepted. Second, clicking in the equation text goes wrong for elements whose address type cannot be resolved: their characters have no entries in the click-position lookup, so clicks can select the wrong element or nothing. Third, graphics objects and a modal address dialog are created repeatedly and never released, so handles build up over a long session. Validity should match the errors shown, clicks should map to every visible element except blanks, and these resources should be freed after use.

The validation routine sets `bEquationValid` to true when nothing has been listed. After that, if `lbErrors` is still empty, it runs the solve. When the solve reports `!success`, it adds "Calculation too complex" to `lbErrors` but leaves the flag alone. The comment before that block even says the result does not change the flag. So the form can show an error and still accept the equation. The fix is to clear `bEquationValid` in that failure branch and update the comment to match. A test should give the editor an equation that makes the solve fail. It should then check that the message is listed and that `bEquationValid` is false. It should also check that an equation that solves cleanly stays valid.

The reverse index `alIndexToMathTextArray` adds each element's index once for every character of its `sAddress`. It skips elements typed `_none` and `_blank`. A `_none` element probably still has its text rendered in `richTextBoxEx1`. If so, every character after an unresolved tag is shifted in the map, and `GetCharIndexFromPosition` returns indexes that point at the wrong element. Only `_blank` should add nothing. Rather than remove the `_none` case outright, I am moving it down beside `default`. That keeps it visible that unresolved types are mapped on purpose. The comments on the loop and on the mouse handler's bounds check still mention `_none`, so they need to say blank only. The check `iPosition < alIndexToMathTextArray.Count` still guards positions past the end of the map.

Several disposable objects are created and never released. The `Graphics` from `this.CreateGraphics()`, used for `drawDetailsCalculator` before `this.Close()`, is never disposed. The mouse handler measures line height with a fresh `Graphics` and a `StringFormat` and keeps neither after computing `eachlineHeight`. I will dispose both right after that measurement, since nothing later in the handler uses them. I am choosing explicit `Dispose` calls over wrapping them in `using` blocks. That avoids re-nesting the handler's existing logic and keeps the change small. The cost is that an exception thrown during measurement would still skip the cleanup. That is acceptable because `MeasureString` on valid text is not expected to throw.

`frmAddresses2` is shown with `ShowDialog`. A form shown as a dialog is not disposed when it closes, so every use leaks one. I can dispose it straight after `ShowDialog` returns only if the values I still need are safe. `tpData` is passed by ref and read afterwards for `sAddress`. That data lives in the caller's variable, not in the form, so disposing first is fine.

For tests, the click-mapping case should build an equation containing an unresolved tag followed by another element. A click on the second element should resolve to that element's index. A map containing a blank element should still have no characters for it.